Two problems in the 3D SVG transform code. Points mapped through the transform matrix come out slightly rotated when they should not be. Also, when a requested scale makes an image smaller than the allowed minimum, the call fails but still overwrites the current width and height. A rejected resize should leave the existing size untouched.

In the method that stores `m_Point3D` from `dx`,`dy`, a `Matrix` is created and `Rotate((float)Math.PI/2)` is called on it before the point array is filled. `Matrix.Rotate` takes degrees, so this is a rotation of roughly 1.57 degrees, not a quarter turn. It is probably meant to be an identity transform, so I drop the rotate call and keep the matrix as is. I should still check how `pt` is used after this, probably through a transform call, to confirm that identity is the intended result.

In the sizing routine, the upper check against 4000 already returns before anything is written. The lower check against 50 runs only after `nWidth` and `nHeight` have been assigned, so a rejected shrink still changes them. I move the minimum check ahead of the assignments and compute it from `nWidth0 * dXref` and `nHeight0 * dYref` with the same float cast, so the check sees exactly the values that would be stored. A test should call the routine with a scale that yields a width or height under 50 and assert that it returns false and leaves both fields unchanged. A second test should pin the boundary: a result of exactly 50 is still accepted.